The version check in Main always downloads the published-version JSON from one hard-coded address. Tests and other builds cannot point it anywhere else. It should read its address from a setting on the scene, and by default it should keep today's behaviour.

Right now the update check builds a WebClient and calls DownloadString with a literal address. It parses the result into AppInfo with JsonUtility. The dots are stripped from the version before the comparison, so the published number has to be an integer in the same form. Because the address is baked into the call, nothing outside the class can change it. A test that builds the main scene in code cannot aim it at a fixture. It would hit the live address or fail without a network.

I'll make it a public field, versionUrl, on Main. Its default is the current address, so scenes that never set it behave as they do now. The download call will read the field instead of the literal. A public field fits how the rest of Main is already configured, through public fields like isEnableExit. The scene builder will set it only when a non-null value is passed, so a null keeps the default. A test should check that the check fetches whatever address the scene sets, and still parses and compares the version.